The satellite diagnostics view has three faults. If I pick a second part while the camera is still moving to the first, the camera ends up at the wrong distance from it instead of the usual viewing distance. The telemetry graph mishandles a threshold that has only an upper or only a lower limit: samples inside the allowed range get coloured red, and the drawn line at the crossing point leaves the true slope. Telemetry values and limits are also misread on machines whose decimal separator is a comma, which changes the alerts. All three give operators a wrong view of a part's health.

I see three separate problems in the diagnostics view, and I want one test that covers all of them. The first is camera framing. The existing test already expects a click to close to a fixed distance. When a second part is clicked while the move to the first is still running, the camera probably ends its transition using distance state from the interrupted move. It should stand about 10 units from the new part, the same as it does for the first part. I will check this with a script that clicks SolarPanelLeft and then Antenna at once, waits 0.5, and asserts the distance to Antenna is between 9.5 and 10.5.

The second is in GraphDrawing.Drawing. It takes a lower and an upper limit, and each has a flag saying whether it is used. I suspect a disabled limit still takes part in the breach test, so a lower limit of 0 or an upper limit left unset marks in-range samples as red. A segment only counts as a breach when it crosses a limit that is actually enabled. Where a segment crosses a limit, the inserted point has to lie on the straight line between the two samples on either side.

For the test I draw five samples with only an upper limit of 1. I expect seven points, because two crossings are inserted, and I expect the segment between 1.4 and 1.5 to be graphRed. I also check that the first crossing is collinear with its neighbours by taking a cross product that should be near zero. Then I draw data with only a lower limit of 0.5 and every sample above it, and graphRed must not appear anywhere. VectorLine keeps its colours in a private field, so I read it through reflection.

The third is locale. TelemData probably parses its numbers with the current culture, so under de-DE a value like "1.5" is read differently. The fix is to parse with the invariant culture everywhere. The alerts must come out the same under de-DE, and the result must include SolarPanelLeft. I put the culture switch in a try/finally so other tests keep the original culture. Other places that parse data files probably have the same flaw; the login test that runs under de-DE and checks Ceres's semi-major axis points to that.